In the Form1 test helper Start, the second parameter is called strSetting, but it only supplies the contents written to kaikou_Henkan.dat. The name hides what the argument is. It should be renamed to say plainly that it is the .dat file contents, so test calls and the helper are easier to follow.

Start makes a fresh temp directory and sets it as the current directory. If a selection string is given, it writes jwc_temp.txt. If the second argument is non-empty, it writes kaikou_Henkan.dat, turning each ";" into vbCrLf and adding a final vbCrLf. It then queues the dialog answers and starts tmrAnswer. The parameter is named strSetting, which sounds like some general option. Its only use is as the body of the .dat file, so I'm renaming it strDat to match the file it fills.

This is a rename and nothing more. The empty-string check, the ";" replacement and the trailing newline stay exactly as they are. Callers in this file pass the argument by position, probably, so they need no edit. Any call that uses the named-argument form strSetting:= would need updating, and I should search for that. No new test is needed: the existing Form1Tests should compile and pass unchanged.